Calls such as `Documents.UI.WorkspaceCore.HandleException` and `Documents.UI.Core.ImageHelper` in the CRM filter screen, and in the CRM, campaign and referral client code, are written as partial namespace paths. Their meaning depends on which `Documents` the compiler finds first from each enclosing namespace. They should always reach the shared `ValnoLia.Documents.UI` workspace code, so that error handling, message box captions and icons keep working and the build does not break.

Inside `namespace ValnoLia.Client.CRM.FilterScreen`, the name `Documents` is looked up outward, through `ValnoLia.Client.CRM.FilterScreen`, then `ValnoLia.Client.CRM`, then `ValnoLia.Client`, then `ValnoLia`. Today it probably lands on `ValnoLia.Documents` only because nothing nearer carries that name. Once a `Documents` namespace or type appears at any closer level, `Documents.UI...` silently binds there or fails to compile. That would hit every `HandleException` in the catch blocks, the `Scanner_WrongItem` validation icons set in the constructor, and the `MessageBoxCaption` and `GridHelper` uses in the Referral services.

I'll write out `ValnoLia.Documents.UI` in full at each call site rather than add a `using` alias or a `global::` prefix. It is explicit, matches how `ValnoLia.Contract.Referral.Referral` is already spelled in the referral code, and avoids an alias that every file would need. The same fix applies to every file under `ValnoLia.Client` that uses the short form, so I still need to search the project for remaining bare `Documents.UI` references. Behaviour does not change. The build succeeding is the real check, ideally with a test that drives a failing path and asserts the shared `HandleException` handler is reached.